Event data in the client comes only as a two-value CEventArgs. Events that carry one value, such as a status text or the reason a call ended, have no fitting type. The one-value and two-value forms should share a common base, so that handlers can read the first value the same way in both.

Today CEventArgs<T1, T2> derives straight from EventArgs and stores its first value in an auto-property named Value1. Nothing single-valued exists. The RadiumApp update-check event wants a string, and VoiceManager's Disconnected wants a VoiceManagerState. A generic EventArgs<T> with a Value property is coming alongside. I will add CEventArgs<T> on top of it and make the two-value class derive from CEventArgs<T1>. Its constructor passes value1 to the base, and Value1 becomes a read-only alias of Value. Code like FriendsManager that reads e.Value1 keeps compiling, and a two-value args can also be handed to anything that expects the one-value type. Duplicating the storage in a separate class would lose that substitutability.

Edge cases: Value1 and Value must always agree, including when value1 is null. This is not a breaking change in the class's base type, since the class still derives from EventArgs, so code that pattern-matches on the old hierarchy keeps matching. A test should construct CEventArgs<double, double> and check that Value1, Value and Value2 return what was passed. It should also check that the object is an EventArgs<double>.